The desktop app crashes when it tries to detect the Windows app theme on machines where the personalization registry key or its light-theme value is missing or is not a DWORD. It should fall back to the light theme, as Windows itself does, and not throw.

GetThemeType opens the current-user subkey through _registryWrapper and casts the result of GetValue(RegistryValueName) straight to int. A missing value gives null, and a value of another type fails the cast, so the method throws. A missing key is worse. The wrapper then holds no underlying key, and calling GetValue on it fails before we even reach the cast. So I am changing the wrapper's GetValue to return null when the key itself is absent, not only when the named value is. That way both cases reach the caller the same way.

In GetThemeType I read the value with an "as int?" conversion and fall back to 1. Null and any non-DWORD value then mean light, which matches Windows' default. I prefer this to a try/catch because it states the default plainly and does not hide unrelated failures. The high-contrast check afterwards still overrides. Tests should cover four cases: a missing key, a missing value, a non-int value (all three give light), and values 0 and 1.